The GET helpers in our HTTP utility take a parameter argument, but the values never reach the server. Both the synchronous Get, which accepts any object, and GetAsync, which accepts a dictionary, send the bare URL. Callers who pass filters, paging or lookup keys quietly get unfiltered or wrong results. GET requests should carry those parameters in the query string, properly percent-escaped (non-ASCII text and spaces included), and added correctly when the URL already has a query. A null or empty parameter set should leave the URL unchanged.

Right now both Get and GetAsync build their HttpRequestMessage from the raw url and only attach headers, so the param argument is accepted and then dropped. The fix belongs where the request URI is built. I want one private helper that takes a url and a Dictionary<String, Object> and returns the url with the query appended. GetAsync already has a dictionary, so it can call the helper directly. Get takes an arbitrary object, so I have to turn its members into name/value pairs.

I could use reflection over the object's properties, but the code already relies on Newtonsoft, and Post probably serializes its param with JsonConvert. Round-tripping the object through SerializeObject and then DeserializeObject into a dictionary keeps the member naming consistent with Post and handles anonymous objects for free. A null param serializes to "null" and deserializes back to null, so the helper has to treat null the same as an empty dictionary and return the url untouched.

For the query, I join the pairs with "&". The separator before them is "&" when the url already contains "?", and "?" otherwise. Keys and values both go through Uri.EscapeDataString, which percent-encodes UTF-8 and turns a space into %20. Values are converted with Convert.ToString under InvariantCulture, so numbers, including the long or double values that come back from JSON, don't pick up locale-specific formatting. A test against a local HttpListener that echoes the request's query should pin the exact strings. An anonymous object with Chinese text and a space should produce the escaped form, and an integer in the dictionary passed to GetAsync should come through as plain digits.